The ScreensTests test that checks that an X10 key runs only the macro bound to it sets up its own Multimedia, info-bar and schematic screens. It clears SystemBoot and the remote-control screen, initialises, shows the screens, and disposes them at the end. A test in OptionsTests goes through the same steps by hand. Two copies of this fixture can drift apart, so a test could quietly run against different screens than the other. Both tests should share one setup. The macro test should still check that only MakroTV starts.

Right now X10_key_runs_the_macro_bound_to_it calls RunUi with a long lambda. It sets SystemBoot to False and public_RemoteControl to Nothing, then calls mmInit. It builds a frmMultimedia, a frmInfo with Opacity 0, and a frmSchaltplan kept out of the taskbar. It shows all three, pumps Application.DoEvents, and disposes them in a Finally block. The receiver test in OptionsTests has the same scaffolding inline. The only differences in the macro test are the master-macro switch it turns on, the macro list it saves and restores, and the assertions on csLstMacAction. That duplication is the problem. A change to how the X10 path needs its screens would have to be made in two places.

I am pulling the scaffolding into one Friend Shared helper on OptionsTests, WithX10Screens. It takes an Action of frmMultimedia, frmInfo and frmSchaltplan, so each test gets the live forms without reaching for the globals. I considered a base class or an xUnit fixture. Those would change how both test classes are built and would keep the forms alive across tests. These tests mutate global state such as public_RemoteControl and the Macro list, so a per-call helper that sets up and tears down is the better fit. The helper should keep the disposal it takes over from the inline code, so that the macro test no longer disposes anything.

The macro test's own Try/Finally stays, but it now covers only its own state. It saves Macro.ToList, clears the list, adds MakroTV and MakroVCR with Remote sensors, and restores the original macros afterwards. Disposal of the screens moves out to the helper's cleanup. The order matters: the Macro list is restored inside the body, before the helper tears the screens down. An assertion that fails still restores the macros, because the Finally runs inside the body.

The test itself is unchanged in what it checks. Firing X10_Event "MTTV" with X10KEY_ON must log "Starte Macro MakroTV" and must not mention MakroVCR. The receiver test becomes the place where the helper's setup is checked: it asserts that the forms handed to the body are the ones registered as public_frmMultimedia, public_frmInfo and public_frmSchaltplan. Both tests should pass exactly as before.